Deletes ignore auditing, and the generic entity service only really works for BillingSms. When I delete through the module with WithAudit: true and a ChangedBy name, no delete record appears in the audit trail, whether I delete by id or pass the entity. Audited deletes should be recorded like audited saves.

Separately, the generic entity service's delete-by-id filters on the BillingSms key and announces "BillingSmsId" in its realtime message. Using it for something like ReportEntity deletes nothing useful and sends the wrong field name. Delete-by-id should work for any entity type, keyed on that entity's own primary key.

In the module's two delete paths, delete by id and delete by entity instance, the adapter is always a plain DataAccessAdapter. The row is always removed with DeleteEntitiesDirectlyAsync and a primary-key predicate. The WithAudit flag and ChangedBy value are in scope, but the adapter choice never looks at them. An audited delete therefore behaves exactly like an unaudited one, and nothing reaches the audit table. The realtime publish after the delete is fine. It uses the key field's name and the id, and I leave it as it is.

The obvious fix is to construct an AuditDataAdapter(ChangedBy) when WithAudit is set. Swapping the adapter alone is not enough, though. The audit adapter refuses direct deletes, and that makes sense: a set-based delete has no entity instance for it to hook and record. So when auditing, the delete has to go through DeleteEntityAsync. For the instance overload that is simple, because the caller's entity is passed straight in. For the id overload there is no entity, so I create a new T and set its primary key with SetNewFieldValue(pkField.Name, Id). Fetching the row first would also work, but it costs an extra round trip. I leave the unaudited branch on the direct delete so existing callers keep their current behaviour. A short comment should explain why the branches differ, so nobody later "simplifies" them back into one.

There are edge cases to keep in mind. An entity built from only its key carries no other field values. Whatever the audit adapter records for that delete probably reflects that, and it still needs a look to confirm that is acceptable. I also want to check how DeleteEntityAsync behaves when the id does not exist, since the direct delete silently removes zero rows. Entities with composite keys are not handled by the id path or the unaudited instance path; both only take the first primary-key field.

The generic entity service's delete-by-id has a separate bug. It builds its predicate from BillingSmsFields.BillingSmsId and hard-codes FieldId = "BillingSmsId" in the realtime message, whatever T is. I take the primary-key field from a fresh instance via Activator.CreateInstance<T>().Fields.PrimaryKeyFields. That field drives both the predicate and the FieldId. The parameter is still named BillingSmsId; renaming it is cosmetic and can wait, unless a caller passes it by name.

Tests need to pin this down. In the module test, the plain report is saved without audit and deleted by id with audit. Its audit actions should then be exactly the delete action, [3]. The audited report was saved with audit and is deleted as an entity, so it should show [1, 3]. The realtime messages asserted afterwards must stay unchanged, including changedby being null. The entity service test should be renamed away from BillingSmsId, since it is now about deleting by key generally. It should also exercise a second entity type, ReportEntity. That case saves a report, deletes it by id, confirms Get returns null, and checks that the single realtime message names "ReportId" as the field.

While I am in the delete tests, I also want coverage of the non-module delete variants on ButtonActionEntity. That means deleting an instance, deleting by predicate, and DeleteAll with a prefix predicate. Each should return OK, and Any should report nothing left. Whether those paths need any code change still needs a look. Either way, the test guards them against regressions as the delete code moves around.